The preferences controller interface now lives in its own flow namespace, Alderex.Flows.Preferences. The credentials form, the first-time wizard controller and the form factory still refer to it by its bare name, so they no longer resolve it cleanly. Everything that uses the interface should build again, with no change in behaviour. The credentials form also keeps a field it never reads, and that should go.

CredentialsForm's public constructor takes an IPreferencesController and hands controller.RetrieveCredentials and controller.VerifyCredentials to a private constructor. Since the move into Alderex.Flows.Preferences, the bare name inside namespace Alderex.UI.Preferences no longer resolves cleanly. I could add a using directive, but a simple name that also matches the enclosing Preferences namespaces is easy to misread. Qualifying it relatively as Flows.Preferences.IPreferencesController names exactly one type. In FirstTimeWizardController and in the form factory's BuildPreferencesForm and BuildStandAloneCredentialsForm, Preferences.IPreferencesController resolves the same way from within Alderex.Flows. Other files need small using additions, for Alderex.Flows.Event in the event UI and Alderex.Core.Settings in the preferences controller, after the related reshuffle.

While I'm in the form, the retrieveCredentials field is only ever assigned in the private constructor, never read, so I drop it. I'll confirm no other member uses it. The private constructor keeps its retrieveCredentials parameter, so the public constructor and any other callers keep their signatures. Nothing at runtime should change. The check that matters is that the solution compiles, that the first-time wizard and stand-alone credentials flows still open, and that verification still goes through verifyCredentials.